If the Modbus link drops while a laser view model (TQ, MOPA or semiconductor) is still doing its startup reads, an exception escapes and ends the read thread uncaught. The link stays marked connected and the UI is never asked to reconnect. A failed startup read should be handled the way a failed queued command is: mark the link down and prompt a reconnect.

Each of the three laser view models has a ReadDataThread that clears its bP19/red-light/Pd flags and then runs a long series of ReadXxx calls. These calls run on that thread without the queue lock, while the queue thread is already running. Nothing catches a failure there, so a lost link kills the thread silently and leaves ModbusFactory's isConnected set to true. The queue thread already reacts to a failed command by clearing isConnected and sending MessageToken.Conneced, so I will wrap the startup reads in a try and do the same in the catch, then return before the setpoints are copied from values that were never read. The catch must exclude ThreadAbortException, because InitValue and CloseThread abort old threads on purpose and that is not a link failure. While I'm in InitValue, I will also take the queueCommand lock around Clear so the clear does not race the queue thread. In two of these view models the Dfrequency setter raises "Frequency" instead of "Dfrequency"; I will correct the property name there too.

For the test, I close Modbus so every read throws, then set isConnected to true and invoke each view model's private ReadDataThread by reflection. The test asserts that isConnected ends up false after each call and that exactly three Conneced messages arrive. TQViewModel's constructor needs a WPF resource, so the test creates it uninitialized.